When a doctor is picked from the doctor grid, the doctor name box and the stored doctor id can end up holding a different row's data than the row the user actually clicked. Whichever row the user selects should be the one whose name and id are taken, so entries are saved against the right doctor.

Right now the handler stores e.RowIndex in index1 but reads the Name and DocId cells from dgvDoctor.Rows[SelRowIndex]. SelRowIndex is probably tracked elsewhere, for example while navigating the grid, so it can point at a row other than the one in the event. The clicked row is only consulted in the later fallback branch, when the name turns out blank. The fix is to read both cells from index1, the row from the event, and not to try to keep SelRowIndex in step. The fallback branch stays. It now just re-reads the same row, and I'll update its comment to say so.

The empty-DocId guard stays, so a blank id still leaves the previous DocId in place. Other entry forms use the same doctor-grid pattern and have already made the same switch to the event's row index. Each of those still needs a look so that every cell read, including the DocId conversion, uses the clicked row. A test should click a row other than SelRowIndex and check that txtDoctorName and DocId match that row.